Rename the maintenance planning horizon for a vehicle's remaining service life so its identifier consistently uses "lifetime" wording. This keeps the horizon names consistent across the codebase. The launch maintenance panel must still offer and label the same three horizons exactly as before.

The panel builds a fixed array of three planning horizons, Next12Months, RemainingGuarantee and RemainingServiceLife, next to a parallel array of labels. For each horizon it requests demand on every draw, with no caching. The enum member for the service-life horizon is being renamed to RemainingLifetime, so this reference has to follow the rename or the file will not compile. I am only swapping the identifier here. The user-facing label "Remaining service life" stays as it is, so players see no change. The array order also stays the same, which keeps the horizons and labels paired by index.

The rename itself lives in the enum declaration, and any other references to the old name also have to move. That probably includes the demand calculation that switches on the horizon, and any serialized or persisted values. If the enum is saved by name instead of by number, old save data would need a look. A test should check that requesting demand for RemainingLifetime gives the same result the old member did, and that the panel still shows three rows with unchanged labels.